When an order is paid with several cash payments, the merchant transaction reports each one with the full leftover cash amount. The result is duplicated cash and payment totals that exceed the order sum. Cash should be reported only once, as the cash part of the order total, and each cash entry should carry only its own share.

Today, in the default branch of the payment loop, every cash payment's amount is computed as order.ResultSum minus the sum of all non-cash payments. With two cash payments of 4 and 6 beside a card payment of 13.20, both cash entries get the whole 10. That subtraction also ignores payment status. Non-cash payments of the other status, such as refunded ones during a sale, are deducted even though the loop only emits payments matching paymentStatus.

I plan to compute the cash remainder once before the loop, filtering non-cash payments by paymentStatus. Each cash payment then takes Math.Min(payment.Sum, cashLeft) and reduces cashLeft by that amount. Tendered cash above the remainder is still clipped, but a later cash payment can come out as zero. Whether zero-amount entries should be dropped needs a look. The new test expects "CARD:1320" and "CASH:1000", so I need to check how the cash entries end up reported.